The enableDisableTriggers helper in the WebAPI services layer stores the enum's trigger values in a local called values_zero. The name is unclear and does not say what the collection holds. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now enableDisableTriggers<T> calls Enum.GetValues(typeof(T)) and keeps the result in values_zero. It then reads a bool through settingsProvider.GetBool(key, module, defaultValue). If the setting is true, it loops over every value and calls EnableTrigger on triggersManager.Value, passing the value's name and the SchemeName and TableName from its SyncTriggerAttribute. Otherwise it calls DisableTrigger the same way. The name values_zero tells a reader nothing. It even hints at something about zero that does not exist. What the collection really holds is the set of sync triggers described by T's members, so I am renaming it to triggers.

It is a local variable, so the rename only touches the declaration and the two foreach loops. No other file is involved. I am keeping the GetAttribute lookups and the two enable/disable branches exactly as they are; folding the branches together would be a separate refactor. No new test is needed. Existing behaviour should stay the same: every member of T is enabled or disabled according to the setting.